In the server network manager's spawn code, the local names are misleading. In the host-player spawn, the position and rotation are called "random" even though they are copied straight from playerSpawnTransform. In createNewPlayer, the rotation is also called random, though only the position gets a random displacement. I want the names to say what the values really are, so nobody thinks a spawn is randomised when it isn't. Spawn behaviour must stay exactly the same.

The first spawn path takes playerSpawnTransform.position and .rotation unchanged and passes them to Network.Instantiate, yet stores them in randomSpawnPosition and randomSpawnRotation. createNewPlayer adds randomDisplacement(10) to the position, so that name is accurate there. Its rotation, though, is the plain transform rotation and still carries the "random" label. I will rename the untouched values to spawnPosition and spawnRotation. I will keep randomSpawnPosition in createNewPlayer, where it is earned.

I considered adding real randomness or sharing one helper between the two paths. Either would change behaviour or go beyond tidying names. Other files are getting the same treatment at the same time, renaming vague locals to clearer ones, so a pure rename fits. These are method-local variables, so nothing outside the two methods refers to them. The only risk is a missed use inside a method, and the compiler would catch that. There is no new behaviour for a test to pin down. At most, a check could confirm that the host spawns exactly at playerSpawnTransform and a new player spawns within the displacement range, both as before.